When the tests run under Mono, ConfigurationManager.AppSettings stops returning the test project's App.config values once System.Web has been loaded. Touching GlobalConfigs loads System.Web, so later tests that read app settings find them empty and fail. The test assembly's app settings should stay readable for the whole test run on Mono.

Right now a module initializer in TestSettings reads GlobalConfigs.AppSettings before any test runs. That lets GlobalConfigs pick up its path while AppSettings is still intact. But reading GlobalConfigs loads System.Web (HttpUtility, HostingEnvironment), and under Mono's bug 20196 that makes ConfigurationManager.AppSettings read empty from then on. GlobalConfigs itself is fine, but any other test that reads AppSettings directly gets nothing.

My plan is to copy ConfigurationManager.AppSettings into a NameValueCollection before GlobalConfigs is touched. After GlobalConfigs has been read, I check the live collection. If GlobalConfigJsonPath is missing, the settings were lost, so I put the saved ones back. The live collection is read-only, so I clear the non-public IsReadOnly flag on NameObjectCollectionBase by reflection and then Add the copy. That is a hack, but it avoids touching production code or moving every test onto a wrapper. The check on GlobalConfigJsonPath keeps this a no-op on .NET, where the settings survive. The method should be renamed KeepAppSettings, since it now does more than read GlobalConfigs. A test should confirm that some App.config key is still readable after GlobalConfigs has been used under Mono.